When a command is renamed in place in the customization dialog's command list, pressing Enter to accept the new name does not reliably end the edit, and Escape behaves the same way. The dialog's OK and Cancel buttons can take those keys instead. Enter should commit the typed name and Escape should cancel the edit, leaving the dialog open, and the new name should be saved to the main customization file.

Today the list's in-place editor is a text box laid over the sub-item. When editing begins it is hooked up through Leave, which ends the edit with acceptance, and through KeyPress, where EditorKeyPress handles the keys. Because the dialog has OK and Cancel buttons, Return and Escape are probably treated as dialog keys and taken before they reach the text box, so EditorKeyPress never sees them. I'll handle PreviewKeyDown on the editor and mark Return and Escape as input keys. That way they reach KeyPress and stay with the editor. The handler must also be unhooked in EndEditing next to the other two, or a reused control would keep stale handlers. I prefer this to changing the form's AcceptButton or CancelButton, because those buttons should keep working outside an edit.

The transfer test should start a rename with CommandRename, find the visible TextBox among the ListView's controls, and set its text. It then sends WM_CHAR (0x102) carrying '\r' through WndProc and asserts that the saved CustomizationSection now gives the macro the new name. The existing Command and delete assertions still need to pass.